When a character's rebirth fountain for one difficulty comes from a custom map, it is not in the starting-location list. Picking that difficulty in the Rebirth Fountain section of the editor goes wrong instead of quietly showing the list's blank entry. Unknown fountains should show as blank, with no error, and the other difficulties should behave as before.

The difficulty handler selects the combo entry with `cboStartingLocation.Items.IndexOf(TQChar.GetStartingLocationName(intDifficulty))`. For a fountain the list lacks, the name lookup probably returns Nothing. Passing Nothing to the items' IndexOf most likely throws, so the handler jumps to ErrorHandler and reports a "Rebirth Fountain Difficulty Error" instead of selecting anything. The list already has a blank entry at index 0, so the simplest fix is to concatenate the name with an empty string. Nothing then becomes "", which matches that blank entry, and real names are unchanged. That is lighter than adding a null check and a separate branch, and it keeps the single assignment. I still want to confirm that index 0 really is the empty string in every list the combo gets filled with.

In the existing rebirth test, I give the character an unknown legendary fountain: a long colon-separated point string in StartingPoints(2). The loop then expects SelectedIndex 1 for Normal, 2 for Epic and 0 for Legendary. The label text must still follow each option, and the later Giza Plateau selection under Epic must still work.